The PVP tests' setup depends on saved state. Whether the first-game flag is already set decides if the player gets default data or loaded saved data, so runs can differ by order. PVP tests should always start from fresh default player data, the same on every run.

Right now the PvpTests constructor calls a static InitGameData helper. It runs the weapon and item setup, then checks SaveManager.Instance.LoadFirstGame(). If the result is 0, it calls initDefaultData, saves first-game as 1 and saves role 301. Otherwise it calls LoadPlayerData. Because the save store may carry over from earlier tests, the branch taken probably depends on what ran before. That makes the starting player state unpredictable. I'll drop the branch and always call initDefaultData, SaveFirstGame(1) and SaveRole(301). The remaining steps through PlayerDataManager Init stay as they are. The helper is only called from the constructor, so I'll fold it into the constructor and keep the comment.

I thought about switching to the shared InitData that ActTests and ShopTests now use. But that path calls LoadModeData and EquipDataManager Init, and it leaves out CurrencyManager, GunDataManager Compatible and the first-game/role saves that PVP needs, so I'm keeping PVP's own sequence. A test should pin down that PVP runs see default player data and role 301 no matter what earlier tests saved.